Cancelling the progress dialog in the rule editor does not stop the background worker cleanly. The thread is frozen mid-run, so a half-built value can still be saved and the dialog can close as if nothing went wrong. Cancelling should stop the worker, discard any partial rule value, and keep the form open. Separately, reopening an existing rule does not restore its value correctly. A computer-name rule should reappear as its individual names in the computer list, and a domain rule should be matched against the domain list under the correct rule type.

Today, when the progress dialog comes back with Cancel, both cancel paths call m_WorkerThread.Suspend(). That freezes the thread wherever it happens to be. It may be holding locks or partway through building RuleValue, and nothing ever resumes or ends it. When the form is closing, ConcatenateRuleValue is called and the close simply goes ahead, so a value built only part way can be kept. I want a cooperative stop. I will add a CancelWorker helper that sets m_EventStopThread, then loops while the thread is alive. Each pass waits up to 100 ms on m_EventThreadStopped and, if it is not yet signalled, calls Application.DoEvents, so the UI keeps painting while the worker winds down. I keep the existing try/catch around the call.

The dialog also returns Cancel when the finished worker closes it. So Cancel alone cannot tell me whether the work was cut short. I use whether m_EventThreadStopped is signalled to decide that. If it is set, I clear RuleValue in ConcatenateRuleValue and set e.Cancel in the closing handler so the form stays open. This only works if the worker signals that event just when it stops early. It also depends on the event staying signalled after CancelWorker's own WaitOne, which means it probably has to be a manual-reset event that is reset before each run. I still need to check both points in the worker code and where the event is created.

For loading, the switch on cbRuleType.SelectedIndex checks case 2 for the domain lookup, but domains are index 1, matching the save side's case 1. Computer names are now kept in lstbCompuerNames rather than edComputerName, stored joined with ';'. So I split on ';', drop empty entries, guard against null, add each name, and enable the export and remove buttons only when the list is not empty. Tests should cover three things: a cancel part way leaves RuleValue empty and the form open; a normal finish still saves; and a stored "a;b;" restores two names with both buttons enabled.